The main window gives users no way to activate the program. They stay in demo mode with no route to enter a licence. They need an activation entry on the menu that records a licence that checks out. Otherwise the program should remain a demo, and the enabled features should update right after.

The main form has menu handlers such as the one for exit, and it has a `ToggleEnabledItems` routine that probably enables or disables features based on licence state. Nothing lets the user start activation, though. The `BelreRo.Activate` class already runs the wizard and exposes `LicenseKey` and `HardwareKey`. So I only need a click handler that calls `Run(Config.Title)` and acts on its Boolean result. I don't want to rebuild any of that logic in the form.

On success I copy both keys into `Config` and persist them with `Config.Write(False)`. The meaning of the `False` argument is unclear to me, and I should check it before relying on it. On failure or cancel, `Config` is left alone, so a bad attempt can't overwrite a previously stored licence. I call `ToggleEnabledItems` either way so the menus reflect the current state. The menu item itself must exist in the designer. A test should pin down that a failed run leaves `Config` untouched, that a successful one stores both keys, and that item states refresh in both cases.